The alphabetic on-screen keyboard has a move handle, but pressing and dragging it does nothing. Users need to drag the keyboard out of the way with the left mouse button so it doesn't cover the fields they are typing into. Listeners of ControlMove should be told whenever it moves.

Just above the end of the region, a handler resets _MoveControl to False, and TS_ClavierAlpha already declares a ControlMove event. Nothing reacts to the pointer on cmdMove, though, so dragging the handle leaves the keyboard where it is. I'll add a MouseDown handler on cmdMove. It sets _Drag only for the left button and records e.Location in _StartPoint, both probably existing fields that still need a check. A MouseMove handler then shifts Me.Location by the pointer's offset from that start point and raises ControlMove with the mouse args. The coordinates are relative to cmdMove, which moves along with the control, so the start point never needs updating.

Something still has to clear _Drag when the button comes up. The existing reset handler or a MouseUp should cover that, and I need to confirm it. The numeric keyboard gets the same handlers. They must be wired there, because they carry no Handles clause.

A test should check three things. A left-button drag moves the control by exactly the pointer delta. A right-button press leaves it in place. ControlMove fires on each move.